The production entry form cannot fill its lines grid. A user who picks a work order, a recipe or a product to produce, or who opens a saved production, gets no material lines. For a product, the unit list stays empty or keeps the previous product's units. The form should:

- take product, recipe and quantity from a chosen work order and show that order's lines;
- show a recipe's lines scaled to the quantity being produced;
- reload a saved production with stock, cost and barcode figures;
- offer only the chosen product's units, in order.

Without this, users have to type every line by hand.

Right now the part of the form I'm working in only restores its layout from the registry under `EvroRel\ErpEntity`. The form already uses state such as `AktifIsemri`, `AktifRecete`, `AktifAnaBirimOrani`, `AktifUretilecekMalzeme` and `gelenid`, and it relies on `ReceteleriGetir`. Nothing fills `gridControlKalemler` or `comboBoxEditBirimi`, and that is why the lines and units stay empty. I assume those fields and `ReceteleriGetir` are declared in another part of the class. I still need to confirm that, and check which event handlers will call the new loaders.

There are three sources for lines. For the work order and the recipe I build the same `DataTable` schema: ID, Kodu, Adi, Aciklama, MalzemeId, Miktar, Brm, BrmCarpani, BrmSira, AnaMiktari, Oran, FireMiktar, FireOran and AmbarId. That way the grid's column bindings and later totals see identical columns whichever source was used. ID is always 0, so these rows read as new rather than saved. Work order lines take AmbarId from the work order header, not from the line. Recipe lines carry the recipe detail's own AmbarId.

For recipes, the quantities have to follow what is being produced. I compute a factor of `uretilecek / receteMiktari` only when both values are greater than zero, and use 1 otherwise. If the quantity box can't be parsed, `uretilecek` becomes 0 and the recipe is shown unscaled instead of throwing. Miktar, AnaMiktari and FireMiktar are scaled. Oran, FireOran and the unit multiplier are ratios and stay as they are. `AktifRecete` and `AktifAnaBirimOrani` are set here because later calculations probably rely on them. Material code and name come from `Malzemeler` through subqueries, so lines from recipes without a matching material still appear, with blank text.

A saved production needs more than the entity rows: FIFO cost, stock, reservations, usable stock, a combined unit label and a barcode per unit order. I could do this in LINQ, but the stock and cost values come from differently named columns that I alias in SQL. The existing `Kutuphanem.datasetislem` helper already fills a two-table `DataSet`, so I use raw SQL through it.

The barcode is a CASE on BrmSira from 1 to 4, and any other value gives an empty string. The second query lists active materials of types 0, 1, 2 and 9 for the company, with the company number's quotes doubled. Only the "tablo" table gets bound to the grid.

For units, I clear the combo first so the previous product's units never remain. I then add Brm1 through Brm4 as a chain that stops at the first one equal to an empty string. This keeps combo index n tied to Brm(n+1), which the multiplier lookup in `AnaMiktarlarToplami` depends on. `ReceteleriGetir` runs whenever a value is selected, even if no material matched. With a null EditValue, only the combo is emptied. The work order loader returns early when no order is found. Setting the lookups' EditValue may fire their change events and reload recipes; I should check for double loading.

Tests should cover:
- recipe scaling with a valid quantity, a zero quantity and an unparseable quantity;
- line order by ID for both work order and recipe lines;
- the unit combo stopping at the first empty unit;
- the barcode falling back to an empty string when BrmSira is 5;
- the work order loader filling product, recipe and quantity from the chosen order.